The button helpers in the view code use inconsistent names for the same optional arguments. Gui.Button takes its sizes as terse h and w, and Pk.Button's font size shows up as fontMax in one window and fontSize in another. That makes call sites hard to read and easy to get wrong. The helpers should use one clear, consistent set of argument names, and every caller across the view code should be updated so the project still builds.

In this file, Gui.Button is called with named size arguments h and w. It appears in the collection buttons row (Portraits, Weapons, Muster) and in the card's back/manage button pair. In the other windows, Pk.Button is passed its font size as fontMax in one place and fontSize in another. These abbreviated and mismatched names are probably why callers drift. I'm renaming the parameters at the helper definitions to height and width for Gui.Button and to size for Pk.Button's font argument. Then every named-argument call site has to follow. Keeping the old names as overloads or aliases would preserve the inconsistency, so I'll do a straight rename.

Because these are named arguments, any caller I miss will fail to compile, so the compiler will find the stragglers for me. I still need to look through the other view files for remaining h:, w:, fontMax: and fontSize: uses. The values themselves don't change: 80/230/200 and 86/340 here, and the conditional 26 or 30 for long job names elsewhere. Layout and behaviour should therefore be identical. Checking is mostly a clean build plus a visual pass showing that button sizes and label fonts are unchanged. If there are UI snapshot tests, they should match exactly.